The view model used to create a platform or distributor has several small code-quality problems that make it harder to read and search. The metadata-loading method is named with a typo ("Metat"). A statement reads MyParentEntityDetails and throws the result away, with a comment admitting as much. The error and success alerts put plain literals such as "Error", "Success" and "OK" inside string interpolation even though they have no placeholders. Clean these up. Loading, creating, and the alerts the user sees must behave exactly as they do today. This is part of a wider naming and tidiness pass across view models.

Today the constructor wires LoadMetaDataCommand to a private method spelled LoadMetatDataAsync. That method checks whether the current user's parent subject type is Distributor or Platform and then fills the Platforms, Countries and Currencies lists. Near the top it also evaluates RuntimeStorage.Instance().MyParentEntityDetails into a discard. The comment beside it says only the property read happens, and nothing downstream uses the value. The create methods show alerts with Translation.Translate($"Error"), Translate($"Success") and a $"OK" message. Those interpolated strings contain no holes, so they compile to the same constants as plain literals.

I'll rename the method to LoadMetaDataAsync and update the one place the constructor refers to it. It is private, so probably nothing outside the class calls it, though I'll grep in case anything uses reflection or XAML bindings on the name. I'll drop the `$` prefixes, which changes nothing at runtime. I'll also delete the discarded read. That is the one edit that is not purely cosmetic. If the MyParentEntityDetails getter has side effects, such as lazy initialization or a fetch that later code depends on, removing the read would change behavior. I still need to look at that getter before deleting. If it turns out to be a plain accessor, the line is dead weight and should go rather than stay behind a comment that explains it away.

The other files in this pass follow the same theme: a camelCase field rename, a typo fix in a parameter name, and a redundant `= null!` dropped from a nullable property. Nothing here needs broader changes. For tests, one should pin down that running LoadMetaDataCommand still fills the three lists once for distributor and platform admins and leaves them empty for other users. Another should check that the create paths still show the translated "Error" title with the response error, or "Success" with "OK".